The booking field enum offers several second names for the same field: KontoNr for Konto, Buchungstext and Text for Zusatztext, BelegNr1 and Belegfeld1 for Belegnummer, and so on. The booking mask and the split form mix these names. One field should have one name everywhere, so that code, lookups and field names shown in logs or debugging always agree.

Right now BuchungMaskeControlFields has a block of members that only alias existing values. Nothing is None, KontoNr and GegenkontoNr are Konto and GKonto, SteuerschluesselNr and BuSchluessel are Steuerschluessel, BelegNr1 and Belegfeld1 are Belegnummer, BetragBrutto is Betrag, Text and Buchungstext are Zusatztext, Faelligkeitsdatum is Faelligdatum, and CustomControl is CustomField. The names are different but the values are equal. Two switch labels with different names can therefore collide. A dictionary such as EntryControlsExtendedCaptions can get a duplicate key when two call sites use different spellings. ToString on a value may also give a name the reader did not expect. The comparison of uet against Buchungstext in the controls management already depends on this equality without saying so.

I am deleting the aliases rather than marking them obsolete. Keeping them would leave the ambiguity in place. Once they are gone, the compiler points out every use that still needs changing. Every reference then moves to the canonical member: the split form's AddEntry and extended-caption registrations, the focus logic, the CustomControls lookup, and the Zusatztext re-reads. Other files probably use these aliases as well and still need a look. Any stored data or settings that might keep enum names as text also need checking. The values do not change, so persisted numbers stay valid. A test should confirm that each mask control maps back to the same field as before, that a custom control resolves to CustomField, and that the Zusatztext re-read still happens after a tax key change.